The scripted game host does not behave like a real player window. A real player gets a focus event after the first frame and again on every resume. The host never sends focus, so any game logic that waits for focus never runs under the host. Its UI dump also leaves out slider values, so scripts cannot read or check settings that are shown as sliders. The host should match the real window on both counts.

The start-up code adds GameLoading, WindowsRoot and GameApplication. It then steps Engine.Frame until Game.Instance reports IsRunning or maxStartSeconds runs out. The "pause" and "resume" commands only broadcast OnApplicationPause, so OnApplicationFocus is never delivered. I want the host to follow the player's order of events. First I run one frame so the new components get their first update, probably including Start. Then I broadcast OnApplicationFocus(true). The startup loop stays as it is. For "resume", I broadcast OnApplicationPause(false) and then focus true, before the usual frame wait, because a real resume gives back both pause-off and focus. I could fold focus into the startup loop, but then the moment it fires would depend on how long the game takes to start. An explicit single frame keeps it predictable.

In Describe, text gets printed with ": " and clickable elements in brackets. A Slider prints nothing of its own, even though Describe still recurses into its children. I'll print the slider's value with " = " so a script can tell it apart from text, and format it with InvariantCulture so the decimal separator does not change with the machine's locale. Tests should check three things. Focus(true) reaches a listener once, after one frame and before the startup wait. Resume sends pause false and then focus true. A slider at a fractional value shows up as "path = 0.5" on any locale.